When FrontPlusDlg's front button goes on to FrontDlg, there is no check that the mullion page's spacing list actually shows the picked front's bays. A test should confirm that, with the spacing mode switched on, this list shows the front's single bay with its number and spacing.

FrontPlusDlg's front button, m_ret 2, opens FrontDlg on the same front. Whether FrontDlg's mullion page fills its spacing grid from that front has no test yet. The grid is dgv_dist_lst_dist on the tab_mullion page inside TabCtrl. Other dialogs probably needed their grids set up with columns in the designer code before they could show anything: the stair dialog's flight, segment and landing lists are getting read-only columns in this round. So it is worth pinning the front's spacing list too, since an empty or columnless grid would otherwise go unnoticed.

The test builds the fixture front with Front(). It turns on the spacing section by setting the config key *FRONT*/MULLION/MODE to "DIST". It then shows FrontDlg through Dialogs8Tests.ShowAndPress with btn_Cancel, switches to the mullion tab and reads the grid. The config key has to be cleared in a finally block so later tests are not affected. The assertion pins the row count, the first cell and the formatted spacing together. Probably that is one row, bay number "1", and "1950.00" for the fixture's width. Pinning all three catches both a missing row and wrong formatting. The values are captured inside the callback but asserted only after the dialog closes.